In the product filter reset of the field auto-configuration, the lambda that builds the "all disallowed" map names its parameter `value` even though it receives a key. That misleads readers. The name should match what the parameter holds, with behaviour unchanged.

When a product list is applied, `_allowedProducts` is rebuilt with `ToDictionary` over its own keys. The key selector returns the key and the element selector always returns false. Both selectors receive the same key, but the second one names its parameter `value`. A reader can take that to mean it sees the old boolean, or that the code meant to keep existing values and got it wrong. The comment above says every product is marked disallowed on purpose, and the constant false agrees. Only the name is wrong.

I am renaming the parameter to `key` so both selectors read the same. A discard would also work, but `key` lines up with the first lambda. Nothing else needs to change. The loop that re-enables products found in both `productList` and `ruleResult.ProductList` stays the same. Any existing test that checks `HasProductFilter` becomes true when a product drops out should still pass, and it pins that this is a rename only.